Region views registered through the filtered overload record the resolved UseCase object as their use case, while the other overload records the raw use case key. Lookups by use case key therefore miss views from the filtered path. Both paths should record the key.

The filtered overload builds each RegionView from the region key, the type, ri.UseCase and the use case part key. The other overload passes attribute.UseCaseKey in that same position, and a comment there even points out the mismatch. RegionView's use case slot should hold a key. When it holds the UseCase object, any equality or dictionary lookup against a key probably fails for views added by the filtered path. I'll pass ri.UseCase.Key instead. I don't want to resolve the object in the other overload, because the key is what callers compare against. Once both overloads agree, the explanatory comment is stale and can go.

One edge case needs a look: whether ri.UseCase can ever be null at that point. The validation only checks the attribute's UseCaseKey and RegionKey, so reading .Key on a null UseCase would throw. A test should register the same attributed type through both overloads and assert that the resulting RegionViews carry an equal use case key.